The method that pulls edited values from the screen controls back into the data is spelled `GetFormControl`. It should say "From", to pair with `SetToControl`. The misspelling misleads readers and anyone searching the code. It needs fixing everywhere, including in the tests, so that the build still works.

This panel overrides `GetFormControl` from the abstract `GuiGridPanelBase`. The override does three things: it forwards to the grid if there is one, then to each combobox, then to each checked list box. The name is a typo of "GetFromControl", the counterpart of `SetToControl`. Because it is an abstract member and also a public method on each Gui wrapper, I can't rename one site alone. The base declaration, every override, the wrapper classes, the event handlers that call them, the main form's private helper and its callers, and the tests that cast `grid.Parent` to `GuiGridPanelBase` all have to change together.

I'm doing a pure rename and leaving behaviour alone. Keeping the old name as a forwarding alias is one option, but it would leave the confusing spelling in place, and nothing outside the project probably depends on it. The compiler will flag any override or call I miss. The existing tests that call the renamed method through the base type will check that the dispatch still works.